The title scene offers Play, Records and Exit, but it has no way to choose a level. The title screen should carry the level picker, with its board, its arrow and its lit arrow textures, so a player can step through the levels and pick one from the start screen.

Right now the start scene builds the menu object with a disabled loading component that has its loading picture. It then builds the challenge starter, which stays over every later scene. Nothing here creates a levelchoice, so the picker's board and arrow textures are never assigned and the picker cannot show. I follow the pattern the other scene builders use for single GUI behaviours, which is one Build.Alone object holding the component. I give it center1, choice and choice2 from Build.Tex using "pickerBoard", "pickerArrow" and "pickerArrowLit". I keep the picker separate from the menu object so its lifetime does not depend on the loading component.

I place it before the challenge starter and note its layout, which is arrows at (150,250) and (600,250) and the number at (390,250). The file's header comment has to name the picker too. I still need to check whether levelchoice needs other fields wired, such as the loading component. A test should confirm that the start scene holds exactly one levelchoice with all three textures set.